Bullets cannot tell when they hit a king fish's weak point. The weak point's collision circles are not linked to the fish, do not say which part they stand for, and stay live after the weak point closes. Hits should count against the king, be known as weak-point hits, and stop while it is hidden.

For each collider, FishCollidersTo2D makes a circle from criclePrefab and links its Game_FishCollider to the fish with GetComponent<Game_Fish>(). That only looks at the collider's own object. On a king's BreakPoint, a child of the fish, it finds nothing, so gFish stays null. The circle also keeps the prefab's clone name, so nothing downstream can tell a weak-point hit from a body hit. I will use GetComponentInParent, which checks the object itself first, so plain fish keep working. I will also name the circle after its part. Whatever reads that name on a hit probably needs a look.

When the weak point closes, its GameObject is disabled, but the circles are separate objects and stay active. Having each bullet check the part's state would spread the logic around, so instead I will mirror the part's enable state onto its circles in OnEnable and OnDisable. OnEnable can run before the circles exist. A null check on the array and on each slot covers that case, and it also skips slots that had no CircleCollider2D. A test should build a king with a BreakPoint and check three things: the circle's gFish is the king, the circle's name is BreakPoint, and disabling or re-enabling the part deactivates or reactivates the circle.